Log messages arriving from background work are appended to the shared log buffer and pushed to the displayed log text from whatever thread reports them. Only the progress percent is marshalled to the UI thread. The log text should update on the UI thread too, so it stays consistent and doesn't race with concurrent writers.

FromLogWriter is the callback behind the log writer delegate. It probably gets called from worker threads. Today it sets SliderValue inside Dispatcher.MainThread.Invoke. It then appends Msg to the StringBuilder sb and assigns MsgText from sb.ToString() on the calling thread. StringBuilder is not thread-safe, so two workers reporting at once can corrupt or interleave the log. MsgText is probably a bound property, so changing it off the UI thread raises property-change notifications from the wrong thread.

The fix is to move the append and the MsgText assignment into the same Invoke lambda as SliderValue. All access to sb then happens on one thread and needs no separate lock. The percent and the text also land together. I'll update the summary comment to say both are applied on the main thread.

If anything else writes to sb or MsgText off the UI thread, that still needs a look. A test should fire FromLogWriter concurrently from several threads and check that MsgText contains every message, each whole on its own line.